The Ping and Configuration MPP test file no longer compiles against the current MPPhelper API. Its calls to GetExpectedQIphase, GetExpectedQIMessage, Verify_MPP_IdentificationPacket and Verify_MPP_ExtendedIdentificationPacket pass named arguments whose names the helper methods do not declare. This breaks the build for the whole test project, so none of the MPP tests can run. The calls should bind to the helpers as they are now declared and keep checking the same things: the identification phase and message, major version 2, and the XID values 254 and 1.

In this test the identification phase is fetched with `expectedMsgtype: MsgType.Identification`. The ID message is then pulled with `expectedMsgDecodedDataType: MsgDecodedEnum.MSG_ID`, and the packets are verified with `expectedMajorVersion: 2`, `expectedSubVersion: 254` and `expectedUROThreshold: 1`. In C#, a named argument must match a declared parameter name exactly. If it does not, the compiler cannot resolve the overload, so these names are the likely cause of the build break. Sibling test files have the same kind of mismatch with other invented names (`msgtype:`, `data:`, `custXIdSelector:`, `Major_Version:`), so the calls were written against names that each caller guessed.

The helper's optional message-type parameter on GetExpectedQIphase is probably `ExpectedmsginPhase`. I'll use that name here because this call skips a preceding optional argument and cannot simply go positional. For the other calls the values already sit in the next positional slots. Passing them positionally avoids tying every test to helper parameter spellings that clearly drift. Renaming the helper parameters to suit one caller would break the others, so I won't do that.

Dropping the names has a cost: the compiler no longer checks that 2, 254 and 1 land in the intended parameters. I still need to check the signatures. Verify_MPP_IdentificationPacket's third parameter should be the expected major version. For Verify_MPP_ExtendedIdentificationPacket, the third and fourth parameters should be the XID selector or sub-version and the URO threshold in that order. Another caller passes 0xFE and 0x00 into the same slots and calls them major and minor version, so the real meaning is worth confirming. GetExpectedQIMessage's third parameter should be the decoded enum. The other mismatched call sites across the project get the same treatment. A build of the test project is the first check. After that, a capture run should show this test still failing when the ID major version or the XID values are wrong.